In the ManPower grid, the computed rate shown in the MH_chuipai column comes out wrong. The row's price is read from the wrong cell, and the cost side of the formula uses a stored value rather than the current row's "daijia" cell. Users need this figure to reflect each row's actual values.

When a cell changes, the handler reads the row's values into local strings, each inside its own try/catch. MH_daijia is filled from the "MH_deng" cell, which looks like a copy-paste slip, since the variable's name points to the "MH_daijia" column. Later, the "判定税费率" block computes MH_chuipai as (MH_daijia − M_qcbz × (1 + MH_shuifei/100)) / MH_daijia × 100. M_qcbz is not this row's daijia value, so the result can disagree with what the row shows.

My fix is to read MH_daijia from "MH_daijia" and to take the cost term straight from the row's "daijia" cell. I am not adding another local variable for it. Empty or non-numeric cells are still swallowed by the surrounding catch, but a zero MH_daijia throws nothing and yields Infinity or NaN. I still need to check that a "daijia" column really exists. A test should set known daijia, MH_daijia and MH_shuifei values and confirm MH_chuipai matches the formula.